In the Town scene the battle system has to be ready before the game controller starts switching parts off. Right now it can miss its own start-up, which can leave battles broken in town or on later use. It should come up in the same correct order the fish manager already does.

The scene builder makes objects in the order their scripts must wake. The FishManager object is created and given its component before the GameController is made, so it wakes first. The BattleSystem object, though, is only created after the GameController exists, when its _battleSystem field is filled in. GameController probably disables the objects it holds when it wakes, so BattleSystem's own wake-up may never run, or may run against an object that is already off.

The fix is to follow the fish manager's pattern. I build the BattleSystem object and add its component before making GameController, then hand the existing object to _battleSystem. That is better than adding an explicit init call from GameController. I also update the class comment that explains the ordering rule so it names both objects. A test should check that, once the town loads, BattleSystem has woken and is switched off the way FishManager is, with no errors logged.